When a heading's JSON has GeneralLedgerAccounts set to null, or has a null entry in that list, generating the model fails. The heading comes back blank and its other fields are lost. A null list should count as no accounts, null entries should be ignored, and the heading should still be produced.

Right now GenerateModel iterates this.GeneralLedgerAccounts directly. If the deserializer leaves that property null, the foreach throws. There is a catch further down that returns a blank heading, so one missing array wipes out FlagForDelete and everything else already set on glhead. A null element inside the list fails in a similar way, because act.GenerateModel() is called on a null reference. The existing comment even records the blank-heading behaviour.

The smallest fix is at the loop itself. I coalesce the list to an empty one with ?? and skip any null act with continue. That way the catch is no longer hit for these inputs. I'm not widening the catch or touching the deserializer, since other JSON models probably share the same settings. Tests should cover three cases: a null GeneralLedgerAccounts gives a populated heading with no accounts; a list with a null entry keeps only the real accounts; and the valid accounts still get _grandParent set.